After the battle roar, Boss Yao goes into the hover state rather than its normal idle behaviour. The injured flight landing and the phase-1 flinch do the same. All three should return to idle, the way the fireball and flame-wave attacks already do. That keeps the boss's attack loop running.

EBYS_BattleRoar's fsmUpdate faces the player and feeds inMecanimState_ back into CheckAnimationFinished each frame. Once the Base.BattleRoar clip has been entered and then left, that helper changes state to ES_Hover. The attack states I'm moving onto EnemyBossYaoStates, ShootFireballReturn and ShootFlameWave, finish into EBYS.Idle. So hover looks like a leftover target, and the roar probably never hands back into the idle-driven decision loop. The fix is to pass ES_Idle instead and update the comment to match. I'm not adding any special hover-to-idle bridge, because the helper already does the handover.

EBYS_FlinchPhase1 and EBYS_InjuredFlightToIdle have the same ES_Hover target, so they change with it. The other states still registered through EBYS, EnemyStateList or Enemy_BossYao.fsmStates need moving onto EnemyBossYaoStates too, with the ES_ names. Whether ES_Hover is still used anywhere after this needs a look. A test should pin down that once the roar clip ends, the FSM's current state is ES_Idle.